The call control code speaks a different vocabulary from the hearing-aid services it drives. It checks "mechanical supported" or "tapping supported", then calls the configurable user control and tapping control commands. It also writes On/Off where the call indicator already reasons in Enable/Disable terms. This mismatch makes the code harder to follow and easy to wire wrongly. The call control, call indicator and streaming extensions should use the service-oriented names consistently. Behaviour, numeric values and existing callers of the public support enum must stay exactly as they are.

The call control extension sets per-side state by passing State.Off or State.On to SetCallControlStateAsync. It does this for the left side, the right side, or both in parallel through Task.WhenAll. GetSupportAsync returns CallControlSupport.NotSupported in three places: when FAPI is missing, when the User Control service is absent, and when the version does not qualify. The getter and setter then accept only MechanicalSupported or TappingSupported. They pick GetConfigurableUserControlEnableAsync or SetConfigurableUserControlEnableAsync for the first, and the tapping control commands for the second. The getter reports true when the read state equals State.On.

The trouble is naming, not behaviour. "MechanicalSupported" is what selects the *configurable user control* command, and that link is only obvious after reading the ternary. "NotSupported" sits beside an OperationNotSupportedException that is thrown in the same methods, which invites confusion. The call indicator extension already has a comment that says anything other than Enable reads as disabled, yet it compares against State.On. I want the code to read in the same words as the FAPI commands it routes to.

CallControlSupport is a public enum, so renaming its members outright would break callers. Instead I give it extra names that share the existing values. ConfigurableUserControl and TappingControl map to the mechanical and tapping values, and None maps to NotSupported. A few other aliases go in for callers that use other terms. The original members stay, so nothing that compiles today stops compiling, and the stored and transmitted numbers do not move. The State enum probably needs the same treatment, with Enable and Disable carrying the On and Off values. I still need to confirm how it is defined before relying on that. Inside this file I switch every use to the new names.

Because an alias is the same value, every equality check behaves identically. The two-mode guard still rejects Unknown and None and throws OperationNotSupportedException. The ternary still routes the same mode to the same command. There are two edge cases to watch. First, any switch over CallControlSupport or State that lists both an old name and its alias as separate cases will no longer compile because of duplicate labels, so I have to search for such switches. Second, calling ToString on an enum value that has several names can return any one of them. That matters for the "Setting Tapping Control state to {state}" log message and for any code that parses or compares enum names as strings, so those spots still need a look.

The same rename runs through the call indicator extension and the streaming extension's enable and disable paths. That includes the "enable"/"disable" choice in its exception messages, which must keep the same wording. The streaming source names and the cloud programmer error codes and signals are renamed alongside in other files. Those have their own enums to check for the same aliasing concerns.

Tests should pin down that GetSupportAsync returns a value equal to CallControlSupport.None in each of the three rejection paths. They should check that the configurable user control mode still calls the configurable getter and setter, and that the tapping mode still calls the tapping ones. The getter should return true only for Enable. Writing to both sides should return false when either side fails. A test should also assert that the numeric values of the old and new enum names are equal, so serialized data stays compatible.